The IP hub views in ClearView are out of step with the rest of the project. The view code, the assembly entry model and the parser disagree about parameter keys, about how the display-item lists come back, and about where an entry's value lives, so the views probably do not build. Even once they do, assembly entries never carry a parsed value, so the per-bit rows cannot reflect what the hub actually reported. I want the IP hub views to build and to show each entry's real value and bits, including bits above 31 in wide fields.

Today `GetRestrictionParams` reads RestrictedIO and MotorsAvail from the `ParameterKeys.IP_HUB` group. The command and status views key their display tables on names such as `TargetVelocity` and `STATUS_WORD`. The assembly list code reads `T2OList` and `O2TList` off what `MakeDisplayItems` returns. The bit rows read `entry.FieldVal`, but `AssemblyEntry` has no such member. `ParseAttribute` only checks the slice length and stores nothing, as its own doc comment says. So the views reference keys and members that probably do not exist, and entries never hold a value. The fix is to align every reference with what the project defines: read the restriction fields from `MOTOR_AVAIL_MASK`, use the existing key names such as `PNID_IP_STATUSWORD`, `PositionMeas` and `U_PROFILE_MOVE_VELMAX`, and read the tuple as `Item1` and `Item2`, since the return type probably has no element names.

For values, I give `AssemblyEntry` a settable ulong `FieldVal` and have `ParseAttribute` fill it. It builds the value little-endian from at most `sizeof(ulong)` bytes. For a nibble entry it keeps the high four bits when `NibbleUseMsb` is set and the low four otherwise. The existing length check still throws on a short slice, and the caller's catch still clears that direction's list. Storing the value on the entry fits better than a side table, because both bit loops already read it from the entry.

Once values are real, the bit test `(long)entry.FieldVal & (1 << bitIdx)` is wrong for wide fields. `1 << bitIdx` is an int shift, and C# masks the shift count to five bits, so bit 32 would test bit 0. Both bit loops need `1L`. Tests should pin down that a multi-byte slice parses little-endian, that both nibble halves come out right, that a short slice still throws, and that a bit at index 32 or higher reports its own state rather than a low bit's.